Two problems on the train selection screen. Offline, paging from a coin-priced train to a store-bought train leaves the coin price button showing beside the no-connection buy button. And the first play, which is the tutorial, should always use the first train, but it keeps whichever train is chosen.

In the store-purchase branch, when there is no connection, the code turns on NoInternetBuyButton but never touches BuyBtn. If the previous train was sold for coins, BuyBtn (which carries the SilverPrice) stays active, so both buttons show. I'll turn BuyBtn off in that offline branch. Resetting every buy button at the top of the refresh would be broader, and the other branches probably need checking for similar leftovers. For now I keep the fix local to the case that is known to break.

The tutorial override checks a bare tutorial field rather than CoreGame.tutorial. That field is probably not kept in step with the global flag, so SelectTrains is never forced to 0. Reading CoreGame.tutorial fixes it. Tests should pin two things. First, with network off, after two taps of next train the Premium screen shows the no-connection buy text and no SilverPrice. Second, with saved prefs selecting train 1 on the first play, tapping play stores currentTrain as 0.